The test CachedPostWhoseDatesHavePassedShowsNoBlock blocks a thread on an async properties write by calling `.Wait()`. That can deadlock and hides real exceptions inside an AggregateException. The test should wait for the write asynchronously, the way xUnit supports, while checking exactly the same behaviour.

Right now the test is a synchronous `void` method. It seeds storage with `new PropertiesStore().SerializePropertiesAsync(...)` and then calls `.Wait()` on the returned task before starting the phone again with `keepStorage: true`. Blocking on a task this way can deadlock if the code under it captures a synchronization context. It also wraps any failure in an AggregateException, which makes a broken test harder to read. xUnit runs `async Task` facts natively, so there is no need to block.

The fix is to make the test method `async Task`, `await` the serialize call, and add the `System.Threading.Tasks` using. I could wrap the call in `Task.Run`, but that only hides the blocking. Awaiting is the clean option. The order of steps stays the same: the write still finishes before `TestPhone.Start(keepStorage: true)` runs. So the test still checks that a cached post whose date has passed shows no marketing block. Nothing else in the file has to change for this.